The game should finish loading and reach the main screen, with the player's experience shown as usual, even when the levels config reply comes back as bare content without the usual envelope, when the startup data carries no offer list, or when the main scene holds a second WebRequestManager. Loading should not hang on these inputs, and only one manager should remain afterwards.

Today `Deserialize` calls `AssertSuccessWithoutWarnings` on every result. Unknown fields count as warnings, so a bare levels reply parsed as `BaseResponse<TResponse>` probably throws before any callback runs, and loading likely stalls. I want the first envelope parse to let unknown fields through while still throwing on real failure, so I add an optional flag to `Deserialize`. The content passed to `InvokeResponseCallback` is then parsed again strictly, so field checking on the payload is kept rather than dropped everywhere. The null-offers case probably needs a look in the startup-data handling too. Separately, `Awake` destroys extras whenever more than one instance exists. When two managers wake in the same scene before `_instance` is set, that comparison against a null `_instance` probably removes the wrong one or both. Requiring `_instance != null` lets the first to wake take the slot. While I'm in there, a request dropped because `_working` went false should dispose its `webRequest` before `yield break`.

The test should run each case separately: the levels JSON reduced to its `content`, `offers` set to null, and scene 1 rebuilt through `Player.Scenes.BuildMain` plus an extra `WebRequestManager`. After "wait 10", each case should show "50.00 %" in `PlayerInfo/_expText`, have no `LoadingProgress` on screen, and leave exactly one `WebRequestManager`.